The free gift reached from the challenge-mode end panel has no automated coverage. Opening it should pay one of the table amounts (10, 30 or 100 coins), show the new balance on the main coin label, and start a ten-minute wait. The end panel should then swap the gift bar for a "NEXT GIFT IN" countdown. A test should lock this in so regressions get caught.

In this test class, scenarios are driven through Env: start a game, play an air ball, tap UI paths, step frames, and read labels or FileGameData. Nothing exercises the free-gift flow yet. My plan is to start BT_ChallengeMode, miss with an air ball, and check that on the ChallengeEndPanel the countdown bar SpriteBar1 is hidden while the gift is available. Then I tap SpriteBar3 and the FreeGiftBox in Panel_FreeGift.

Coin should still be 0 right after the tap. The payout probably arrives after an animation, so I step 20 frames. Because the amount is random, I accept any of 10, 30 or 100 rather than a single value, and I check that the Main coin label shows the same number. GetNextGiftRemainTime should fall between 9.9 and 10 minutes, which leaves room for the frames that have passed. After BT_Back, SpriteBar3 should be hidden and the SpriteBar1 label should start with "NEXT GIFT IN 9:5", which confirms the countdown is formatted and ticking down. Only the test file needs to change.